Each kind of device exists twice today: a system-device class and a settings-slot class with the same name, one in the services namespace and one in the view models. For cameras this means writing Services.VideoDevice everywhere and building a throwaway device just to look one up by moniker. There should be one camera type that serves as both the saved slot and the resolved system device, with its snapshot features intact. The saved settings must still hold only the slot data. Camera snapshots should be stored next to the settings file, and the snapshot features should quietly do nothing while the settings are not loaded.

Right now this file defines MicrophoneDevice, SpeakerDevice and VideoDevice as the devices the device service lists. Each one is a ReactiveObject with an Id, a Moniker, a Name and a ToString. VideoDevice also carries the snapshot state: SnapshotImage, SnapshotVideoPath, HasSnapshotImage, HasSnapshotVideo, and a TakeSnapshotCommand that its constructor builds. The view models namespace has classes with the same names that act as settings slots. So the camera slot holds a Services.VideoDevice in its Device property, and it calls CreateVideoDeviceObservable with a freshly built Services.VideoDevice only to pass a moniker. Having two types per device is the root of the awkward qualification and of that round trip.

My plan is to merge them. The camera slot moves into the services namespace as a partial VideoDevice. It keeps its [JsonObject] attribute, its constructor, Id, Moniker, Name, ModeIndex, and the ReactiveObject, IDisposable and IVideoDeviceId declarations. This file becomes the snapshot half of the same partial class. The lookup then takes the moniker directly, and a slot's Device is simply another VideoDevice. I also drop the microphone and speaker classes from this file, because the slot versions are probably moving into services as well; the interface's Default properties will refer to them without the ViewModels prefix. The other option would be to keep the system type and rename one of the pair. I reject it because the slot already holds everything the system device has, so a second type would only add the same duplication again under a different name.

Merging the types has consequences here. The class is now serialized, so every snapshot property needs [JsonIgnore]. Otherwise a WPF Image and a ReactiveCommand would end up in the settings file, and the comment on the slot says Id, Moniker, Name and ModeIndex are serialized. The constructor now lives in the other part, and the slot uses a parameterless one. I therefore create TakeSnapshotCommand lazily with ??= instead of in a constructor. That also spares every deserialized slot from building a command it never uses. ToString moves to the other part, since both halves cannot declare it.

The snapshot folder currently comes from AppInfo.Instance.ApplicationCommonDataPath. I want it to be "CameraSnapshots" next to the file at PlayerSettings.FilePath, so the pictures sit beside the settings that name the devices. PlayerSettings may not be registered yet, or its FilePath may be empty. In that case Folder returns null instead of throwing inside Path.Combine. Every caller then has to tolerate that. GetImagePath and GetVideoPath return null, FindVideoPath returns null before it touches Directory.Exists, and the loader skips the file check when the image path is null. TakeSnapshotAsync returns false before it shows a countdown, so it never tries to write a snapshot with nowhere to put it.

Other files need attention too. The device service changes its Default properties and the CreateVideoDeviceObservable signature. The slot's subscription passes m instead of a constructed device. A large view model now qualifies Path as System.IO.Path, probably because a new name in scope makes the bare Path ambiguous there. I still need to look over the remaining uses of ViewModels.VideoDevice and Services.VideoDevice across the project, including bindings and XAML.

Tests should pin down several things. Folder is null when no PlayerSettings is registered, and otherwise equals the settings directory joined with "CameraSnapshots". With a null folder, GetImagePath, GetVideoPath and FindVideoPath all return null, and the command yields false. Serializing a VideoDevice produces only the slot fields and no snapshot members. TakeSnapshotCommand returns the same instance on repeated access. A deserialized slot still resolves its Device through the moniker.